The game tests carry their own private copies of the scene-building helpers: an inactive root object, find-or-create a child by slash path and attach components, and a typed variant. Those copies should go, and the tests should use the shared helpers so the logic lives in one place.

GameTests defines three static helpers. Root makes a named GameObject and deactivates it. Add walks a slash-separated path under a parent, creating missing children with SetParent(t, false), and adds each given component type to the last one. Add<T> wraps Add and returns the component. SceneParts probably already offers the same operations, so I plan to delete the local versions and bring them in with a using static for SceneParts. Leaving both in place would be risky: class members win over statically imported ones, so the local copies would silently shadow the shared ones and the two could drift apart.

Before deleting, I need to check that SceneParts exposes Root(string), Add(GameObject, string, params Type[]) and Add<T>(GameObject, string) with the same behaviour: the root starts inactive, existing children are reused, and world position is not kept when parenting. Otherwise callers such as Bubble change meaning. The System import probably stays, because other code in the file may still use Type. No new test is needed. The existing GameTests should compile and pass unchanged, and that confirms the shared helpers are equivalent.